The bit mask input control misbehaves when its mask is set or bound from XAML. Binding to the control's Mask property doesn't work reliably, and changing the mask leaves the wrong bits visible. The displayed bits should always match the current mask.

The dependency property behind the `Mask` CLR wrapper is registered with `nameof(BitMask)`. That evaluates to "BitMask", the type's name, not "Mask". WPF's binding and XAML machinery expect the registered name to match the wrapper, so a `Mask="..."` binding probably resolves badly. I'll rename the field to `MaskProperty`, register it as `nameof(Mask)`, and update the getter and setter. Other code may still reference `BitMaskProperty`, so that needs a look, though I expect usage stays inside this class.

The second problem is in `Bit`. When the mask changes, it recomputes `Visibility` from `BitNumber < (int)mask`, but it raises no notification, so bound views keep the old value. I'll call `OnPropertyChanged(nameof(Visibility))` right after the assignment. I'm not turning `Visibility` into a notifying setter, to keep the change small. A test should switch the mask to a wider and then a narrower value and check that each bit's visibility notifies and flips at the boundary, where `BitNumber` equals `(int)mask`.